There is no way to ask, across all item types, which valid-link display items carry a given control-format option, such as Sticky or DoNot_Add, on the item side or the version side. Callers need that set of type/valid-link pairs for the whole configuration, not per type, to decide link behaviour consistently.

ItemTypes already offers cross-type queries such as GetItemTypesUsingLifeCycle, each looping over BuiltItemTypes. Each ItemType can now report its own "TYP:x/VLK:n:F" pairs, taking the side and the option and choosing between its CIV and CI display items. FormDisplayItem can test whether its control format sets an option. What's missing is the collection-level query. I'll add a method that loops over BuiltItemTypes and AddRanges each type's pairs into one KeyList. The signature mirrors the per-type one, so callers pass the same side and option. Built types matter because the per-type method assumes inherited display items are already merged in.

Each pair starts with the type's own ObjectID, so pairs from different types should not collide. I use AddRange rather than AddIfNotPresent. I'd test it with two types where only one has a display item marked with the option on the version side. The version-side query should return only that type's pair. The item-side query should not return it.